The NVR search test sometimes fails, depending on which tests ran before it. If another test's background search is still running, this test's search can end without finding the two expected recorders. The test should reliably see 127.0.0.2 and 127.0.0.3 however tests are ordered.

Right now the test subscribes onCompleted to NVRProvider.SearchCompleted and calls NVRProvider.AsyncFind(500) once. It waits up to 30 seconds for the completed signal, then sorts found and compares it with the two addresses. If a search started by another test is still in progress, AsyncFind probably starts nothing of its own. The completion the test receives then belongs to that earlier search, and found can be empty when the assertion runs.

I'd rather not change the provider's behaviour just to suit a test. Instead the test will search again: up to two attempts, stopping as soon as found has entries. Each attempt resets completed before calling AsyncFind and still asserts on the 30-second wait. Resetting matters, because otherwise the second wait would return at once on the stale signal. A comment will explain the reason. The final sorted comparison stays exactly as it is, so it still checks that the result is precisely 127.0.0.2 and 127.0.0.3.